Two methods in the command code use terse local names that make them hard to follow. The loop that looks for the command writing into RETVAL calls each parsed command `obj`. The execution path calls the parameter collection `pc` and each parameter `p`, and casts the collection to the type it probably already has. Anyone reading how parameters pass to the XQL engine and back has to keep decoding these names. I want clear, descriptive names in both places and no redundant cast. Behaviour must stay exactly the same.

Two spots are hard to read. In the first, a loop walks `_parserResult.Commands` backwards to find the command that writes into RETVAL. It holds each entry in a local named `obj`, type-tests it against `Function`, `MDX` and `Describe`, and treats anything else as a `Select`. In the second, the execution path builds an `XQL` instance and reads `_command.Parameters` into `pc` with an explicit cast to `XQLParameterCollection`. It copies each `p` into `xql.Data` with any leading '@' stripped. After `Execute`, it writes every key except RETVAL (unless `_ignoreReturnValue` is set) back into `pc`, under the bare name or the '@' form, or adds a new parameter. The logic is fine. The names hide it.

I'll rename `obj` to `parsedCommand`, `pc` to `parameters`, and `p` to `parameter`. The names then say what each thing is, and the write-back block reads as plainly as the comments around it. The cast on `_command.Parameters` looks redundant. I need to confirm the property is declared as `XQLParameterCollection` and not a base collection type. If it is the base type, dropping the cast breaks the build and the cast has to stay. Assuming it is already the concrete type, removing the cast changes nothing at runtime.

The type tests followed by casts would also suit C# pattern matching, such as `parsedCommand is Function function`. I'm not doing that now. The chain has an else branch that assumes `Select` with an unchecked cast. Restructuring it goes beyond a naming cleanup and makes the result harder to review as behaviour-neutral. The same goes for tidying the '@' stripping into a helper. Those are separate changes.

Nothing outside these two methods should need to change, because every renamed identifier is a local. I still need to check that `parameters` doesn't shadow a field or other member in the enclosing scope. The null checks on the collection stay on every path. The `Contains(key)` then `Contains("@" + key)` then `Add` order stays the same. The RETVAL guard keeps the same condition. The continue and break flow in the MDX branch is untouched.

Since the behaviour is meant to be identical, the useful tests pin down the parameter round trip that the renamed code carries. A parameter named "@X" and one named "X" should both reach the engine as X. An output value should land on an existing parameter under whichever form the caller used. A variable the caller never declared should come back as a new "@"-prefixed parameter. RETVAL should not be written back unless `_ignoreReturnValue` is set. The RETVAL lookup also needs coverage: an MDX, SELECT or DESCRIBE whose INTO names another variable should move the search to the previous command.